The shared control library has been reorganized. Globalization, the user management code (Benutzerverwaltung) and the address class Anschrift now sit under WindowsControlLibrary sub-namespaces, and the old Fenvito/Zephir globalization namespace and the top-level Benutzerverwaltung are gone. This VDA code still refers to the old locations, so it no longer compiles. It needs to build against the new layout.

This file in the VDA namespace imports Fenvito.Globalization and a top-level Benutzerverwaltung. When it loads the contact-person list (ansprechpartnerListe) it builds each address as WindowsControlLibrary.Anschrift from the reader's anschriftID. The library now provides these as WindowsControlLibrary.Globalization, WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.AnschriftControls.Anschrift, so every reference has to move. Other modules like PersonalModul, BelegeModul and MahnwesenModul are being updated the same way.

I'll repoint the two using directives and fully qualify the Anschrift construction. A few other files in PersonalModul add a using alias named Benutzerverwaltung so that qualified Benutzerverwaltung.User references keep resolving. Here I'll use a plain using directive instead, which probably works because the names appear unqualified; a build will confirm it. I should also check whether other qualified Fenvito or Zephir references remain elsewhere in this file. There is no behavioral change to test. The real check is that the file compiles and that the contact-person addresses still load from anschriftID as they did before.